When a match ends outside net play but doesn't take the first analytics branch, the game still sends net-match end analytics. That path expects Elo scoring, so it can fail, or report Elo and bonus data that makes no sense offline. Net-match end analytics should be sent only for net matches.

At game end, the first branch sends the DevToDev "Battle_End" event. Every other case falls into the plain else and calls NetGameEndAnalytics(oldRate, 0). That method casts scoreCalculate with "as EloScroreCalculate" and then reads scores.BonusUses with no null check. Its comment claims it only runs for "non-classic matches and wins", but the else branch does not enforce that. When the score calculator is not Elo-based, which is probably the case outside net play, scores is null and BonusUses throws. Even when it doesn't throw, it reports a PvpRateDiff for a match that had no rating.

I'll narrow the else to netMode == NetMode.Net and correct the comment so it says net matches. A null check inside NetGameEndAnalytics would avoid the crash, but it would still send a half-filled net event for offline games. Gating at the call site keeps the event meaningful. Any other NetMode values still need a look. A test should end a non-net match that misses the first branch and check that nothing throws and no net event is sent. It should also confirm that net matches still send the event.